When a local SQL load runs asynchronously, the completion handler cannot reliably read the loaded DataSet through `Result`, even though server loads work. Local and server async loads should both hand back their DataSet through `Result` in the same way.

Right now the local async path builds the service-proxy `SQLLoadDataCompletedEventArgs` with `new Object[] { results }`, so the DataSet goes into the slot the proxy reserves for the server's reply. `SQLLoadDataCompletedAsyncEventArgs.Result` then reads `e.Result`. That getter probably casts the slot to the server's payload type and turns it into a DataSet, caching it in `tempResult`. A raw DataSet in that slot likely fails the cast or is read wrongly. I should confirm this against the generated proxy.

My plan is to pass `null` in the proxy slot and hand the DataSet straight to the wrapper. I'll make `tempResult` internal, set it in an object initializer, and change the null guard so it returns null only when both `tempResult` and `e.Result` are null. Because of the short-circuit, `e.Result` is not touched once `tempResult` is set. I still need to check that the rest of the getter returns `tempResult` when it is already filled. That is better than teaching the proxy args about DataSets, since those args belong to the generated service code. If `results` is null, the getter falls through to `e.Result`, which is null, and returns null. A test should pin down three things: a local async load exposes its DataSet through `Result`, a null local result gives null, and server results still decode.